In CurrentFolder, the getters for folder depth and the full path string use generic local names like "num" and "text". These say nothing about what the values mean, so the loops are harder to read and check. The locals should get descriptive names, and behaviour must stay exactly the same.

Both getters walk the FolderPath array. They stop at index 128 or at the first null slot, whichever comes first. The depth getter counts the filled slots and returns the count. The path getter joins each name with a trailing backslash, so "MF" and "DF01" give "MF\DF01\". Right now the counter is called num in both, and the built string is called text. A reader has to work out from the loop body that num is a depth in one place and an index in the other. I'll rename the counter to depth in the first getter. In the second I'll use i as the index and path as the result.

This is only a rename of locals. The bound of 128, the null check, the post-increment inside the concatenation and the trailing backslash all stay as they are. I'm leaving the duplicated scan alone and not folding one getter into the other, so the change stays a pure readability edit. Nothing outside these getters needs to change. The existing behaviour is worth pinning with a test: an empty path gives depth 0 and "", two names give depth 2 and "MF\DF01\", and a null in the middle stops both the count and the string.